A spoken clearance should reach the aircraft whose call sign the player says. Today that often fails: the game looks for the matching radar track on the wrong runway's list, so the right flight goes unfound. When no track matches and the pilot answers "where do we go?", the command is probably still treated as unhandled. A spoken command should produce exactly one correct reply.

In this branch of the speech handling, I scan `wndRadarControl.runways[rwyIndex].RWYData` for a track with a non-negative `trackValue2` and a `trackID` that `DigitCheck` matches against the heard digits in `tList`. But the runway this command is about is held in `runway`, not `rwyIndex`. Those two are probably different indices into different lists, so the search reads the wrong `RWYData` array. It can miss the aircraft or pick another one. I will index the loop with `runway` and leave the `TrackAssign(rwyIndex, tIndex, tName)` call as it is, since that call probably expects the other index. I still need to check that `runway` is always in range for `wndRadarControl.runways` here.

When nothing matches, we play the `atc_wherewego` reply but never set `forceFound`. Code further down probably reads that flag to decide whether the phrase was handled, so the pilot's question could be followed by a fallback response or further matching. Setting `forceFound` there too marks the command as answered. A test should say a valid call sign and check that the right aircraft changes status. It should also check that a phrase with no matching track produces the "where we go" subtitle and no second reply.